Analytics events from the save-progress alert dialog still go out under the old `CloudImageSave` workflow type. Elsewhere, document-browser analytics are being moved onto a consolidated set of workflow names such as Home and Documents. Save-failure click and error events should be reported under the cloud-documents workflow, so that dashboards can group them with the rest of cloud document activity and do not split them across a legacy category.

Two helpers report the save-failure events from the alert dialog. `SendSaveHasFailedClickAnalyticsEvent` sends a Click event, and `SendSaveHasFailedAnalyticsEvent` sends an Error event. Both build an `AnalyticsDataModel` with subcategory Home, UI view `SaveProgressAlertDialog`, and the content size and storage values. Both currently tag the workflow as `AnalyticsWorkflowType.CloudImageSave`. The other browser presenters are dropping legacy workflow values like `AnalyticsWorkflowTypeGallerySpaces`, `GalleryEdit` and `WorkflowBaseSpaceDocumentsDragDrop` in favour of `Home` and `Documents`, so this one is the odd one out.

The smallest fix is to swap the workflow argument to `CloudDocuments` in both helpers. The event type, subcategory and payload properties stay as they are. I'm not renaming the helpers or reshaping the model, since only the workflow dimension is wrong. I should check that `CloudDocuments` exists on the enum and maps to the expected string in the bridge. I should also search for any other remaining `CloudImageSave` uses so the old value can be retired. A test should assert that both the click and error save-failure events carry the cloud-documents workflow with the other fields unchanged.